Several trigger and level scripts are noisy. Some store a `dec` instance in a throwaway local only to call one method on it. Others call `.gameObject` on something `GameObject.Find` already returns as a `GameObject`, or chain lookups through temporary variables. I want these spots simplified so they are easier to read, with gameplay behaviour unchanged.

In `trigger_script`, both collision branches build a local `temp_dec` from `new dec()` and then call `ship_crash` or `DROWN_LAND_VEHICLE` on it. Nothing else uses `temp_dec`, so I can make the call directly on `new dec()`. That keeps the same constructor call and the same arguments: the other object's name and tag, plus `gameObject`. The `once` flag, the prints, the `Textdr` sprite reset and the one-second `Invoke("AZ", 1)` stay exactly where they are.

The level scripts have the same kind of clutter, so I'm handling them together. In `level_22`, `level_ship_start`, `end_POINT_L`, `SHIP_location` and `level_scripts_location`, `GameObject.Find(...).gameObject` becomes just `GameObject.Find(...)`. The `FindChild` chains in `level_6` and `S_levels_ease` become single expressions. I'm not changing any null handling. If one of those Finds returns nothing, MAIN_PLAYER is now set to null where the code threw before. Nothing here changes behaviour when every Find succeeds, so no new test is needed. A quick play-through of a ship crash and a vehicle drowning is enough to confirm both triggers still fire once.